Two client behaviours are wrong. When the module serving an IMC request disconnects, the request stays outstanding, so the requesting application cannot cleanly make a new request to another module. Also, after settings are written with a server name, ClinetTCPPort still reads 0 instead of the documented default of 8000. Both should behave correctly and have tests that cover them.

In ModModHandler.Disconnect, the instance's rows are removed, but any IMC request that belongs to the module is never revoked. A request to an IMC server can therefore outlive the connection it was made for. The fix goes in Disconnect: call RevokeIMCRequest(InstanceID, ModuleID) before the rows are removed, so the module's requests end along with it. In the IMC test I extend the existing sequence. B requests the server with 9, connects to it, and disconnects. A fresh IMCRequest from b to another module must then return ncSuccess, and I revoke it at the end so later assertions see a clean state.

The port problem comes from where things are read and written. ServerTCPPort, ClinetTCPPort and ServerName read and write through ServerCommunicationKey. The defaults, however, are probably stored under ServerCommunicationRepositoryKey by AddServerCommunicationKey2, and I still need to confirm that. I will move all three properties to the repository key, and write ServerName through sc.SetSetting under that same key. In the registry dump test, I then assert that ClinetTCPPort equals 8000. This pins both the read path and the stored default.